The hand-written InitializeComponent code of the Report page, and of sibling pages such as Lieferscheine and Arzneibuch, uses names that say little about what they are. The page's reference to itself is a field called @this, and the DataTemplate factory methods have generic Load… names. Readers have a hard time telling what each field and template builds. I want clear, descriptive names throughout while behaviour stays exactly the same: same tabs, same button templates, same nullable guarantees, and no build warnings.

In Report's InitializeComponent the page builds three tabs: Belegt, Ferkelführend and Abgesetzt. Each tab gets a DataTemplate whose factory is one of LoadDataTemplateBelegt, LoadDataTemplateFerkel or LoadDataTemplateAbgesetzt. Each of those only calls CreateButtons with the next-step label and click handler. At the end the method assigns this.@this = this and then the three grid fields. The MemberNotNull attributes promise nullable analysis that these fields are set. The first one names "this" as a string, which reads like the keyword rather than a field, and @this itself is an unclear name.

I am renaming the field to page, and the factories to CreateBelegtButtons, CreateFerkelButtons and CreateAbgesetztButtons, because what they return is the button view. Report's MemberNotNull uses string literals, so a field rename won't update them by itself. I have to change "this" to "page" by hand, or the compiler will warn that the member doesn't exist and the not-null guarantee is lost. Switching to nameof would guard against this in future, as Lieferscheine already does, but I'll keep Report's existing style and only correct the string. The assignment must stay inside InitializeComponent, as the doc comment requires.

The same renames go into the other partial file: the field declaration and the three template methods. Lieferscheine's page field, its nested ci class (becoming SauenlisteRow with a Create method) and Arzneibuch's Load*Template methods follow the same pattern. I should probably also search for any remaining references to the old names. Checks should confirm the build has no nullable warnings and that each tab still shows its correct button label and handler.